When a web order that has already been paid online reaches "ready for pickup", staff need to be able to mark it delivered from the pending tickets list. This closes out paid web orders without going through payment again. The B6 scenario should cover this path end to end.

Right now the B6 test prints a web ticket, moves #1001 to READY FOR PICKUP, waits for the server-side status to read "RFP", and then goes straight on to switching the waiter on #1002. Nothing shows what happens to a web order once it is paid online. Per the intended behaviour, such an order offers only print, pickup and delivered. The DELIVERED action and its handling probably live in the app and stub server code elsewhere, and I still need to check them.

In the test, I record the payment directly in the stub store. I take the Store.Gate lock, add a BankCard payment for the full GrandTotal, then call Recalc so the order reads as paid. The app will not notice this change on its own, so I go Back and reopen "Pending Tickets" to get fresh state. Then I choose DELIVERED on #1001 and wait for web.Status to become "DELIVERED". I rename the test so its name reflects the new step. The switch-waiter part stays the same.